The CountryNameHelper wrapper resolves its native class pointer and the handle for its static `dict` field, but never makes sure the managed class's static initializer has run. Reading `dict` can therefore see uninitialized native static storage. Reads should always see the initialized dictionary, as the other wrappers now do.

Right now the static constructor of CountryNameHelper looks up the native class pointer through GetIl2CppClass and then resolves the `dict` field handle. As the existing comment says, reading `dict` goes straight to the native static storage. Nothing in this constructor asks the runtime to initialize the class first. If the game has not touched CountryNameHelper natively yet, its .cctor has not run, and we would read a null or empty `dict`. ImpulseControl had a comment noting exactly this missing init call, and I am fixing it along with PCWarpanelDefine, GMDefine and AssetLoader.

The fix is to call il2cpp_runtime_class_init on the class pointer right after resolving it and before any field or method lookups. I could instead initialize lazily inside the property getter, but that adds a check on every read. Doing it once in the static constructor is simpler and matches the other wrappers. If the native class is already initialized, calling it again should probably be harmless. A test should read `dict` before any native code uses CountryNameHelper and check that the dictionary is populated rather than null.